The scene this code builds leaves several prefabs without behaviour the game relies on. The lantern and torch lights are bare lights with no in-game light behaviour, the coin is not marked as loot for clicks and raycasts, the corpse spawned on a random prefab does not keep its rotation corrected, and the morale and hunger figures on the character sheet never flash when they fall low. Please give these prefabs what the running game expects, so that tests exercising towns, taverns, loot and crew stats see the real behaviour. Morale and hunger should flash below 30 %.

Right now the scene builder only gives these objects the minimum they need to render. "lantern_light" gets a Light2D with a radius of 3, and "fx_torch_light" gets a Light2D with a radius of 2 set in one chained expression. The coin gets a collider, a renderer and a ParticleSystem. "random_corpse" is only rendered. On the character sheet, each field is filled by reflection with a UISprite object or a component of the field's type, and nothing else. Game code that expects more on these prefabs probably either finds nothing or silently skips the behaviour, so the simulated world drifts from the real one. That matters now that tests run whole towns with taverns and recruits.

The fix is to attach the missing components where each prefab is built, not to patch the game code that uses them. Each light gets a RealisticLightLogic whose light field points at its own Light2D. For the torch, the chained one-liner has to become a local GameObject so that I can reach the object twice. The coin gets a RaycastParent with loot set. The corpse gets ResetRotatio on the object behind the value Render returns. The name's spelling is unclear, but it has to match the type as it exists.

For the sheet, the flash setup must come after the reflection loop, because only then are STAT_TEXT_MORALE and STAT_TEXT_HUNGER real UILabels. Each label gets an IfAboveTween with below set to 30, a TweenColor from red and a TweenScale from 1.5 times one. Both tweens start disabled, so nothing animates until the value actually drops and the component enables them.

A test should check that instances from these prefabs carry the new components, wired to their own Light2D or tweens. It should also check that the tweens stay idle at normal morale and hunger and fire when either stat falls below 30. I should probably also confirm that a coin hit by a raycast is treated as loot. The FriendSystem fixes and the social tests that come alongside rely on this fuller scene, so they are worth running too.